Several problems show up in the driver app and its tests. When a count entry on the delivery page gets focus, its value is recorded against the wrong side (incoming versus outgoing), which can corrupt delivery counts. The tests do not catch this because none of them moves focus onto an entry. The test harness also has gaps. If login fails partway, the running app is left undisposed and can affect later tests. Looking up a stop fails outright when any driver has no route. All of this should be fixed and covered by tests.

The login helper in the tests creates an app run, starts the phone's GPS, and then picks the scanning option, types the credentials and taps "<Log in>". If any of those steps throws, the exception escapes and the app is never disposed, so the fake phone and server probably linger into the next test. I'll wrap only the interactive steps and, on failure, dispose the app and rethrow with a bare `throw;` so the original stack survives. `StopOf` flattens every driver's `Route.Stops`, which throws a null reference as soon as a driver has no route assigned. Filtering out drivers whose `Route` is null keeps the `Single` lookup meaningful.

The real bug is in the delivery page's focus handling. The one focus handler always calls `UpdateOutgoing`, even for incoming entries. The existing test types "2" and then "x" and checks that the non-digit is rejected, but it never fires a focus event, so the bug goes unnoticed. I'll first confirm that "[: 2]" is on screen. Then, on the UI thread via `app.Phone.Run`, I'll set `VisualElement.IsFocusedPropertyKey` to true on that element, which raises `Focused` just as a real tap would. Calling `Focus()` probably needs a platform renderer the fake phone lacks, so setting the key directly seems more reliable. This needs `Xamarin.Forms` imported.

The test should show that after focus the value stays at 2 and is recorded on the correct side when signing completes. It should also show that a non-zero value is not cleared, since only zero gets blanked on focus.